When a stamp is pressed on the AR talk stamp card and its row lies past the scroll's pooled row views, the wrong row or no row is updated, and the lookup can go out of range. The card should show the stamp pressed in the row scrolled to and count it.

EntryPushStamp finds the stamp's index i and resizes the scroll so it shows row i / CellsInLine. It then takes the view as LineViews[i / CellsInLine], or LineViewsGPS for the GPS tab. Those lists hold the pooled views in the order OnStartItem and OnStartItem_GPS created them. The scroll reuses a small pool of views for every row, so list position does not equal row index. Once the row is past the pool, that index points at another row's view or past the end of the list.

My fix is for each row view to remember which row it shows. Setup and Refresh will both record the list offset they were given in a StartIdx property. EntryPushStamp can then pick the view whose StartIdx equals the row's first stamp index, i / CellsInLine * CellsInLine. I choose this over computing a pool slot from the index because it does not depend on how the scroll recycles its views.

If the id is missing, i ends at Length, and the lookup or the press can still fail. The comments should say this.

A test should build a card of 13 stamps with one visible row and no spare row, then press the last stamp of the third row. It should check that the card shows "1 / 13" and that the talk flag is set.